This view no longer builds against the current Deklarit CompositeUI library. Its mode checks that compare against the Select member of WorkWithMode do not resolve cleanly, and RefreshGrid's Implements clause names an IFilteredView member that no longer fits the interface as it stands. The sibling smart parts have the same kind of breakage. I want this control to compile again with its behaviour unchanged. Select mode should still pick the row on double click and drive the selection-list work item, and a refresh request should still reload the grid with the current filter.

Right now the control reads m_WorkWithMode in four places: the smart-part title, the Load handler that picks between DataGrid.DoubleClick and DoubleClickRow, the window text built from the FillByRow values, and the cast of m_Controller.WorkItem after Fill. Each of these compares against the bare WorkWithMode.Select. RefreshGrid only calls FillData, and it declares that it implements Deklarit.Practices.CompositeUI.IFilteredView.RefreshGrid.

The bare WorkWithMode name probably does not bind to the enum the compiler should use. Something else called WorkWithMode may be visible from here, such as a member of the control or a type in an imported namespace. The Implements clause fails because the interface's RefreshGrid signature probably changed or went away. Sibling controls show the same drift. One of them implements IFilteredView.FilterByRow where FillByRow is now expected. Another compares against a SelectionList member where Select is the one in use.

I plan to write the full name, Deklarit.Practices.CompositeUI.WorkWithMode.Select, at every comparison site. That is a little verbose. An import alias would also work, but it would touch the file's imports, and a bare name would stay just as easy to get wrong later. The full name is unambiguous and matches what I am doing in the other smart parts. For RefreshGrid I drop the Implements clause and keep the method public with the same body. I do not want to bend the signature to fit an interface member that no longer matches.

The risk is anything that calls RefreshGrid through an IFilteredView reference. It would stop reaching this method, so those callers need a look. Whatever hooks the method up by name or by event should be unaffected. I also need to confirm that the control still satisfies the rest of IFilteredView, and to check the same points in the other smart parts.

A test should build the project. It should then confirm three things: in Select mode, a grid double click raises Select_Click and the title uses the Select resource; in other modes, DoubleClickRow is wired and the work-with title is used; and a refresh request still refills the grid using the postcode number filter.